The compiler's function-flag and access-modifier enums have several spellings for the same idea. For example, "specialization not allowed" exists under more than one name. Each concept should have one canonical name, with access modifiers named after their language keywords. Call sites would then agree, and a check could no longer test the wrong alias.

In this transform, a kernel call is specialized when GetKernelFunction succeeds and the descriptor lacks FunctionFlags.SpecializationsNotAllowed. Loop parallelization tests the same idea through SpecializationNotPossible. Two names for one property invite drift: a function marked with one name could still be specialized by code that tests the other. The specialized argument type also keeps argType.access_modifier masked with BOUND_CONTROL and @checked. That upper-case name stands out against the keyword-style modifiers such as @checked, @const, nocopy and hostmem. I am moving every site onto the single specialization flag and onto keyword-named modifiers, rather than keeping aliases that map to one value.

The mask edit must not change behaviour. I need to confirm that the replacement access-flags member covers exactly the bits BOUND_CONTROL did. If it is wider, extra modifiers would leak from the argument into the specialized type. The surrounding logic that restores @checked from the kernel declaration stays as it is. All remaining references to the old names still need a sweep.

A test should check two things. First, a function carrying the non-specializable flag is skipped both here and in loop parallelization. Second, a specialized kernel argument keeps its boundary-control and checked modifiers.